The expression tree popup has three search and context-menu problems. A custom context menu action configured on the control disappears once the tree view is rebuilt, so users lose the menu entry. Searching for a function name only matches from the start of the name, even when substring matching is requested, because the label part before the parenthesis or " - " ignores that setting. The search text is lowercased with the current culture while labels use the invariant culture, so matches can fail on some locales. All three should behave consistently.

Right now `InitContextMenuAction` hooks `ContextMenuOpening` on whatever `treeView` exists when it is called. The setup code that wires `DoubleClick` and `SelectionConfirmed` on `treeView` probably runs again whenever the tree view is recreated. It re-adds those two handlers but never the context menu one, so a caller's action works once and then silently vanishes. I could make callers call `InitContextMenuAction` again after every rebuild, but they can't easily tell when that happens. So the control should remember the text and icon itself, in two nullable fields, and replay `InitContextMenuAction` from that setup path when they are set. One edge case: if the setup path ever runs twice on the same `treeView` instance, the handler would be attached twice. I need to confirm the view really is fresh each time.

In the label matching, labels shaped like a function signature, with a parenthesis before " - ", take the name part and call `MatchString` with a hard-coded `false` for the last argument. That drops the `matchAnySubstring` setting the caller passed. Passing `matchAnySubstring` through makes function names follow the same rule as other labels.

Labels go through `ToLowerInvariant`, but the search expression in the filtering path uses `ToLower`, which depends on the current culture. Under a Turkish culture, for example, "I" would not lowercase to the same "i", so the comparison breaks. Switching to `ToLowerInvariant` fixes that.

Tests should check that the context menu action still appears after the tree is rebuilt, and that it appears only once. They should check that a substring of a function name matches when substring matching is on and not when it is off. And they should check that a search containing "I" matches under a Turkish culture.